Projectiles misbehave in two ways. A pooled bullet that has been returned to the pool still reacts to game stop and start events, because its handlers stay subscribed. A plain bullet with no pierce left also stops at a unit of its own team instead of flying on to hit the enemy behind it. Both should be fixed.

Today the projectile subscribes OnStop and OnStart in both OnEnable and Start. On the first enable that attaches each handler twice, and OnDisable removes only one copy. So a bullet sitting disabled in the pool still answers GameManager's stop and start, for example by changing canMove during a pause. I'll make OnEnable the only place that subscribes, so subscriptions pair up exactly with OnDisable, and leave Start with just base.Start(). A test should disable a fired bullet by letting it go back to the pool, call StopEverything, and check that canMove stays true.

In the collision handler, passThrough is decremented and DoImpact runs once it goes below zero, whatever was hit. I'll look up the Destructable earlier and skip the impact when the target is on the bullet's own team, but only for non-explosive shots; explosives still detonate. I'm told the pierce spent here is refunded further down, and I still need to check that this holds. The test should set a same-team blocker in front of an enemy, set passTrhough to 0, and check that the far target takes full damage.